When the CJIGYO1 table has no rows, printing a total field fails. The value that Compute returns cannot be cast to decimal or long, so the report does not come out. An empty column should print as a blank total, and the report should continue normally.

Right now the code calls Compute on the CJIGYO1 table to total the column named by outrec_.FieldName.Column and stores the result in obj. It then checks whether the column's DataType is System.Decimal. If it is, it casts obj to decimal, otherwise to long, and formats the value with "#,###". The comment already says that a column with no rows gives DBNull. In that case both casts fail and the report stops with an invalid cast.

The simplest fix is to check obj against DBNull.Value before the type check and set outrec_.Text[0] to an empty string in that case. Converting DBNull to zero would also work, but a blank matches what "#,###" already prints for zero, so the output looks the same either way. The non-null path stays as it is.

A test should run with an empty CJIGYO1 and assert that the text is blank. It should also confirm that decimal and long totals still format with thousands separators.